In the card upgrade panel, a command card's type icon draws the full card sprite instead of the small insignia that unit cards show there. Command cards should show their own insignia so both kinds of card look the same in the upgrade panel.

The upgrade panel sets `cardTypeSprite` with `SetSpriteKeepProportins`, sized to `insigniaIconSize`. When `playerUnit` is set it uses `PlayerUnitsManager.GetUnitInsigniaSprite`. Otherwise it uses `PlayerCommandsManager.GetCardSprite(playerCommand.Type)`, which is probably the full card art. That art gets squeezed into the insignia slot. The fix is to ask for the command's insignia sprite instead, through a `GetCommandInsigniaSprite` that matches the unit getter. I need to check whether `PlayerCommandsManager` already has that method or whether I have to add it, and where command insignia sprites are loaded from. I am keeping the same size arguments and the same unit branch, and I am not doing any rescaling.

If a command type has no insignia, the getter should probably return null, not throw, because `SetSpriteKeepProportins` may not accept a null sprite. That also needs a look. A test should open the upgrade panel for a command card, such as ROCKET STRIKE, and check that the type icon is the command insignia.